The receivable and payable account reports only treat separate payment bills as money received or paid. When a sale or purchase is settled on the bill itself, with the payment recorded on its account lines, the report still shows the whole bill amount as outstanding. The reports should count that on-bill payment as received or paid, so balances come out right.

StockAccountCte builds the m CTE that the account reports use. It takes posted bills of types incType, decType and paidType, filtered by customer @b and branch @s. Inc is the bill total for incType, minus the total for decType, and 0 for anything else. Paid is b.Total only for paidType bills and 0 otherwise. So money entered on an incType bill's own account lines (BillDetail rows with a non-empty AtypeId) is ignored, and the bill stays fully unpaid. I can leave Inc as it is. Paid needs to become a sign times an amount. For paidType bills it stays b.Total. For the other two types it is the sum of the bill's BillDetail.Total where AtypeId <> '', taken from a correlated subquery and wrapped in ifnull so a bill with no account lines gives 0. The sign is -1 for decType, because a return pays that money back. I prefer this to joining BillDetail in the main query, because a join would repeat bill rows and inflate Inc. Whatever reads Paid probably needs no change, but that is worth checking.

For the test, I post a sale of type 177 for 40 with an account line of 15 and check that the receivable list reports added 40, received 15 and balance 25.